Our tests advance the scene by a single physics step with a hard-coded 0.02 seconds. That literal repeats across the level, vehicle, menu and inventory tests, and it is only correct while the player's fixed timestep stays 0.02. If the timestep is ever changed, these "one step" runs silently stop meaning one step. The tests should step by whatever fixed timestep the player actually uses.

Right now every test that wants "advance one frame" calls Scene.Run(0.02f). The number is really the fixed timestep in disguise. In LevelTests it appears after UnityPlayer.Start, after sending the end-of-round button messages, and in the camera/buoy test around a longer Scene.Run(5f). Other test classes do the same thing. If the player's fixed step differs from this literal, a run might cover zero or two physics steps, or a fractional remainder. Tests like the camera test, which asserts 0.6 after one step, would then break or start passing for the wrong reason.

I'll have each of these calls use UnityPlayer.fixedDeltaTime, so the intent reads as "one fixed step" and stays tied to the player's setting. I'm using that value rather than pulling out a local test constant, because a constant would still drift from the player. The Scene.Run(5f) call stays as a plain duration, because it means elapsed time and not a step count. I should check that UnityPlayer exposes fixedDeltaTime publicly and that its value still gives the 0.6 camera position and the buoy's 4.8 after one step. The existing assertions need no change. Passing unchanged is the proof that behaviour is the same.